The reports window (Filtros) cannot be built inside the PribeZa project. It imports namespaces from assemblies the project no longer carries: the EITAT10 modules, EITInformacion, EITFunciones, EITControl, DPUruNet, BarcodeLib, DescargarRegistros and several PribeZa sub-namespaces. It should compile against what PribeZa itself provides, so it can be opened, for example with the users report, and exported like any other window.

Filtros begins with a long list of using directives. Most point at EITAT10 sub-namespaces (Basculas, Minuta, Huellas, Tolerancias, Validar, Aprobar, Prestamo, CronoXService), at the fingerprint and barcode libraries, and at PribeZa.Utilerias, PribeZa.Generales and PribeZa.Herramientas.Asistencias.Reportes. Those references stop the class from building. I am dropping them and keeping only the framework namespaces, PrintBar, Ionic.Zip and PribeZa. Every type Filtros still uses, such as the search dialog it opens and the helper behind messages and colours, then has to resolve inside the PribeZa namespace. Each remaining reference needs a look, because any type that only lived in a dropped namespace becomes a compile error.

I am also declaring the class partial, so its designer code and any split-out parts can sit in separate files. That is probably where InitializeComponent lives. The same pattern works for dialogs like the search window, which writes the chosen row into the owner's Tag. A test should open Filtros("Usuarios", false) under the administrator's session, press TsbVerReporte and see one preview page, then press TsbExportarExcel and read a CSV back from the chosen path. A helper answers the modal dialogs automatically during that test.